For licences, the method that updates and returns the selected concept does not go through the concept action manager. It calls the model's own SelectedCsConceptAsync with a null argument and casts the result. It is unclear whether that stores the concept on the model from the current CsConceptId.

The method should reload the concept from CsConceptId, keep it on Selected_CsConceptId_CsConcept and return that same instance, the way other action managers are moving to. The by-code lookups should also match the other managers, so callers and bindings don't see a stale or inconsistent selection.

Today UpdateAndGetSelected_CsConceptId_CsConceptAsync for ICsLicence asks the model for its selected concept through SelectedCsConceptAsync(csContext, null) and casts the result to CsConcept. That leaves the lookup to the model. It does not show that Selected_CsConceptId_CsConcept is refreshed from CsConceptId. I'll follow the pattern the sibling managers are adopting. I get a concept action manager from csContext.CsModelHelper.GetNewCsConceptCsActionManagerT(CastCsActionManagerT) inside a using block so it is disposed. Then I call GetModelTAsync with csModelT.CsConceptId, assign the result to Selected_CsConceptId_CsConcept and return that property. The caller then gets the same instance the model holds. I still need to confirm the property's type lets me return it without a cast. For an empty or unknown id, the property takes whatever the concept manager returns, and I'll say so in the summary.

Separately, both by-code lookups in the save paths pass false explicitly to GetModelTByCodeAsync. I'll drop that argument to match the other managers and rely on the method's default. I need to check what that default is. The isNew decision itself (null result or empty Id means new) stays as it is.

Tests should pin down four things:
- With a valid CsConceptId, the property is set and the return value is that same object.
- Changing CsConceptId and calling again replaces the earlier selection.
- Guid.Empty yields exactly what the concept manager returns.
- The by-code lookup still classifies a missing record, an empty-Id record and an existing record correctly.